After a busy operation sets a wait cursor on the plan view, the drawing area does not get the active tool's cursor back. The user is left with a wrong or missing cursor. Other code needs a simple way to restore the correct cursor for whichever tool is active.

Today the cursor on pbAreaGraf is set per tool when a tool is chosen, through Herramienta. The mapping is: ZoomDinamico uses CurZoom, MoverVenta uses MovVen, Seleccion uses the hand cursor, ZoomVentana and MedirDistancia use the cross, and every other tool uses CurVacio. Once something replaces that cursor, for example with a wait cursor, nothing puts it back from the current ComAct. So I am adding a public ActivarCursor on SAIGView that reapplies the same mapping from ComAct.

I could call Herramienta again, but that probably does more than set the cursor, such as resetting the command state. Copying only the cursor selection avoids those side effects. The cost is that the same mapping now lives in two places, and they have to stay the same. It is worth checking whether Herramienta can call ActivarCursor so there is only one copy. Callers that set a wait cursor need to call this afterwards; that needs a look. A test should set each ComAct value, then set a wait cursor, call ActivarCursor, and check that the cursor matches what Herramienta would set. This includes the Case Else fallback to CurVacio.